The DirectShow graph wrapper and the custom MPEG graph each drain their graph's event queue with their own copy of the same loop. The two copies can drift apart, and any fix to how completion and abort events map to a status has to be made twice. Both graphs should turn EC_COMPLETE, EC_USERABORT and EC_ERRORABORT into a status in exactly the same way.

Today HandleGraphEvents reads the IMediaEventEx pointer at +2028 and loops over GetEvent with a zero timeout, freeing each event's params. Code 1 sets the status at +8 to 0. Codes 2 and 3 set it to param1 if that is negative, otherwise to -2147467259, and call SetGraphErrorText for every such event. PollMpegGraph in the other file has the same loop against the pointer at +12 and the status at +20, but it sets no error text. I plan to pull the loop into one static helper, DrainGraphEvents. It takes the events pointer and the current status and returns the new status. The null check on the events pointer stays inside it, so both callers keep that guard. The helper must not write into either struct, because the status offsets differ. PollMpegGraph then becomes a single assignment.

HandleGraphEvents still needs its error text. The helper knows nothing about the DshowGraph, so I set the text after draining: only when the final status is negative and differs from the stored one. That changes behaviour a little. The text is set at most once per drain rather than once per abort event. A later EC_COMPLETE in the same drain clears the status without setting text, and an abort that repeats the status already stored sets no new text. I think that is fine, but it needs a look. Tests should pin down that completion gives 0, that an abort with a non-negative param1 gives -2147467259, and that a processor run still ends with no error.